Several level test classes each keep their own slightly different helper for reading a pixel back from a painter's canvas, and two of them repeat the same "scene loaded with no error before it" check inline. The copies should be unified in the shared test base so the tests behave consistently.

Right now Level3Tests has an Alpha(painter, x, y) helper and Level5Tests a Pixel helper, and both read the whole render texture and index GetPixels by y * canvasWidth + x. Level4Tests' CanvasColor always reads the centre pixel. PainterTests' Alpha reads a 1×1 rectangle at coordinates computed from a world position times 100. Only Pixel sets RenderTexture.active back to null afterwards. The others leave the painter's texture active, which can leak into whatever runs next. I'll put one CanvasPixel(painter, x, y) on GameTest that returns the full Color and resets the active texture. Returning Color rather than alpha covers the Level4 and Level5 colour asserts, and callers that only need alpha take .a.

Callers then pass explicit pixel coordinates. For Level4 I'll use (80, 40), which is probably the middle of that canvas. For PainterTests I'll use (206, 251) and (306, 251), converted from the old world positions, so I must check the rounding against the canvas size. Level3 and Level4 both check "[scene] SceneMap loaded" and that no "[error]" line comes before it. That pair becomes AssertNoErrorBefore(line) in the base class. The existing assertions should keep passing unchanged.